Several address providers use throwaway local names like `tmp`, `nvalue`, `value` and `list` where the value has a clear meaning. This makes the code hard to follow, especially when building tuples whose element order matters. The names should say what each value is, and behavior must not change.

In the LDAP provider, the lazy address book load stores the result of `GetAddressbooks()` in `tmp` before handing it to `viewModel.UpdateAddressbooks`. Later, inside the loop over search results, the display name read from `name[0]` is called `nvalue`, and the id read from the `AddressBookId` property is called `value`. Those two become `new Tuple<string, string>(value, nvalue)`, so it is not obvious that the id comes first and the display name second. I am renaming them to `addressbooks`, `displayName` and `addressBookId`. That makes the tuple order readable at the point where it is built, without adding a named type that every consumer would have to adopt.

The `name` collection is reused for two different properties. I am leaving that as it is, because changing it goes beyond a rename. I also need to check that `addressbooks` does not clash with another local in that scope. The same kind of rename happens in the Vertec provider (`list` becomes `contactList`) and the Cobra provider (the loop variable `list` becomes `columnName`). Because nothing changes in behavior, existing tests should pass untouched. A test worth pinning is that each address book tuple still has the id first and the display name second.